The payment deadline (Zahlungsfrist) on a dunning notice does not make it through the Supabase round trip: saving a Mahnung with a deadline and reading it back loses the date. It should come back intact, because the deadline printed on reminders and used in follow-ups has to match what was saved.

The DB row model converts its stored fields back into the domain Mahnung. MahnDatum is read through PostgrestKalendertag.Lesen, and the nullable VersandDatum uses the same helper behind a null check. Zahlungsfrist is not part of that conversion, so whatever was saved, the object we read back has no deadline. The fix is to map it the same way VersandDatum is mapped: if there is a value, pass it through PostgrestKalendertag.Lesen, otherwise leave it null. I'm copying the existing pattern rather than parsing the value myself, because Postgrest returns date-only columns and the helper is probably what keeps them on the right calendar day regardless of time zone. Whether the write path and the column already carry Zahlungsfrist still needs a look.

In the existing round-trip test in SupabaseJobTests, I set Zahlungsfrist to today plus 14 days on the Mahnung that gets saved. Then I assert that the value read back has the same .Date. Comparing only the date component matches how calendar days are stored and keeps the test independent of any time-of-day part. The null-forgiving .Value access means a missing value fails the test instead of passing quietly.